Search-match highlights in plain text boxes are always painted yellow, no matter what. The highlight colour should be chosen by whoever drives the highlighting, so text-box highlights can match the colour used elsewhere in the editor. An adorner with no colour set should draw nothing.

HLAdorner's OnRender builds a geometry from Ranges over the Textbox and, after pushing an opacity of 0.2, fills it with Brushes.Yellow. The colour is fixed in the adorner itself. The code editor's highlighter already takes its background brush from the caller (BGBrush on m_hl_render), and a text box that highlights filter matches needs the same control. I could keep yellow as the fallback. Instead I'll give the adorner a settable Brush property and make the render path bail out when Brush is null, just as it does now for missing Ranges or Textbox. That way "no brush" reads as "no highlight," with no silent default colour.

Callers now have to set Brush before anything shows up. The owning text box should assign it each time it recomputes matches. Any other place that creates an HLAdorner still needs a check, because it would otherwise stop painting. A test should confirm that matches render with the given brush, that a null brush renders nothing, and that changing the brush and invalidating repaints in the new colour.